The shared canvas class exposes its state through single-letter static members: `wc` and `e` for screen width and height, `o` for the graphics context, `l` for the current screen, `wb` for the frame counter, `f` and `g` for the centre point, and `h` for a third of the width. Code that draws maps, overlays and menus is hard to read and easy to get wrong, because nothing says what these values mean. Give these canvas members descriptive names across the project, so layout and drawing code can be read directly. Keep rendering and layout behaviour exactly the same.

The dispatch class I'm working in reads the canvas state in many places, and all of it goes through the terse static members of BaseCanvas. UpdateLayoutOffsets sets MenuHandler.IsBusy when either `wc` or `e` is above 320. It sets OffsetX and OffsetY to 320 minus those values when they are smaller than 320. The tile, overlay, entity and background painters wrap their drawing in `o.translate(CameraX, CameraY)` and the matching negative translate. ClearBackdrop fills a rectangle of size `wc` by `e`. The blinking indicator and the animated interaction frame use `wb` shifted and taken modulo a small number. The middle-command update casts `l` to GameScreen. None of this is wrong, but a reader has to work out each name every time.

The fix is a rename on the canvas class itself, and every caller has to follow it: `wc` becomes ScreenWidth, `e` becomes ScreenHeight, `o` becomes Graphics, `l` becomes CurrentScreen and `wb` becomes FrameCount. Other files also use `f` and `g` for the centre, which become CenterX and CenterY, and `h`, which becomes ThirdWidth. I want the declarations renamed rather than descriptive properties added next to the old fields. Keeping both names means two ways to reach the same state, and the short names would stay in use. One project-wide rename leaves a single vocabulary.

ThirdWidth comes from how the old value is used in the Buddy screens' list regions. Before committing to that name I should check its definition on the canvas class to confirm it really is a third of the width. The same goes for FrameCount: the code only shifts and takes modulo of it for animation phases, so it is probably a tick counter, but the declaration should confirm that.

In this file the work is purely mechanical. Every expression must keep its arithmetic exactly: the 320 thresholds, the `>> 6` column math, `CameraX % 64`, the `(FrameCount >> 1) % 15` phase with its `> 5` check, and the anchor constants 0, 17 and 33. I also need every translate pair to stay balanced, including the odd sequence in the tiled background. There the code undoes `CameraX % 64` and then translates by the full camera before drawing highlights and the hint. The `(GameScreen)(object)` double cast on CurrentScreen stays as it is; I'm not cleaning it up here.

Edge cases are few, because no logic changes. The main risk is name collisions. A class may already declare a member called Graphics, or a local may shadow ScreenWidth. Some call sites use the fully qualified `vn.me.core.BaseCanvas`, and those need the same treatment. Reflection or string lookups on the old names would break silently, so that is worth a search. Any member with one of these short letters on another class must not be caught by a careless search-and-replace. Only references qualified with BaseCanvas, or within it, should change.

For verification, a compile of the whole project is the first gate. Any missed reference to `wc`, `e`, `o`, `l`, `wb`, `f`, `g` or `h` on BaseCanvas will fail to build. After that, a rendering check would be valuable: screenshots of the farm screen, the tiled map and the menu toolbar at a width below 320 and one above it should be pixel-identical before and after. That pins down that OffsetX and OffsetY, IsBusy and the backdrop fill are unchanged. I would also check that the blinking indicator still appears in the same frames, since it depends on FrameCount.